Some local variables in this XML-building code are named for what they used to hold, not for what they hold now. One variable is reused for a different node, and another has a throwaway name. Readers misread which node is being appended to. The names should say what each variable holds, and the XML produced must stay exactly the same.

Right now the method that adds a file takes the node returned by InsertIntent and stores it in execIntent. It then overwrites that same variable with the Intent's FileList child, and appends FileProperties to it. So a variable called execIntent actually holds the FileList when it is used, which is misleading. In InsertIntent the xpath string sits in a variable called x. I can chain SelectSingleNode straight onto the InsertIntent call into a variable named fileList, and rename x to xpath. Doing that is cleaner than adding a second variable next to execIntent, because the intent node is never needed again.

The behaviour must not change. The same xpath is built, an existing Intent with the same IntentId is still reused, and FileProperties still goes under that Intent's FileList. If SelectSingleNode returns null, the code fails the same way it does today. A test should check that two files for the same intent produce two FileProperties under one FileList.